Several controls in the menu scenes sit where they collide with other elements or land awkwardly on screen. The planet previous/next arrows sit too high beside the ability panel. The close buttons on the ability book, the store and the achievements window are tucked into a spot that crowds the window content. The add-money, add-stars and add-diamonds buttons run along the top edge of the book. The goal is a cleaner layout with no overlaps, so that every button is easy to see and tap, without changing what any control does.

The scene-building code places each GUI element through helpers such as Button, Text and Image. Each takes a name, a parent transform, an x/y alignment in roughly the -1..1 range, and optional visibility and size arguments. The planet arrows PlanetPrev and PlanetNext are created with no parent at x of -0.95 and 0.95 and y of -0.4. The three close buttons, book.Close, store.close and ach.Close, all sit at 0.9, 0.7. The currency buttons addmoney, addstars and adddiamoned sit in a row at y 0.9, at x -0.6, -0.3 and 0.

This is a problem of coordinates only. The elements exist and are wired correctly, but their positions clash with other content. The arrows at y -0.4 probably overlap the window area above the ability slot row at -0.95. A close button at 0.9, 0.7 sits on the right edge partway down and may cover book content or the CloseArrow image, which is at 0.9, 0.5. The currency buttons across the top compete with the top band. The other menu scene is being tidied in the same pass: its buttons and labels move toward the centre, and its text bars get explicit alignment and size.

I only change alignment values and leave sizes, visibility flags and parents alone. I could add layout constants or a shared anchor helper, but every element here is already written out with literal coordinates. Changing the numbers keeps the style the same as the rest of the scene code and keeps the change small. The arrows move down to y -0.6. That is still above the ability slot row at -0.95, with x unchanged, so they stay level with the panel but clear of content higher up. All three close buttons move to 0.75, 0.85 so the windows share a consistent top-right close spot. They stay 0.06 square.

The currency buttons move to a vertical stack on the left edge at x -0.95, with y values 0.1, -0.08 and -0.26. That is a step of 0.18, which is larger than the 0.06 × 2 footprint, so they should not touch each other. I need to make sure -0.26 stays clear of the unlock button at 0.3, -0.6 and of the hint texts, which sit at x 0 with y -0.45 and -0.55. The left column is far from x 0, so that looks fine. The new close spot at 0.75, 0.85 needs checking against the AchivesButton at 0.9, 0.9. That button is created with no parent, so if it draws over the opened windows it may sit close to the new close buttons. Its 0.06 size against a 0.15 horizontal gap probably avoids overlap, but I want to confirm it on screen. Whatever draws or animates toward these buttons, such as closearrawe or the stack targets, may assume the old positions and still needs a look.

No logic changes, so handlers and references such as book.Close and ach.Close stay the same objects. Only their placement differs. Any other code that hard-codes these coordinates, for example the close-arrow hint, probably needs a review, but I will not move it blindly.

A test that builds the scenes should pin down the alignment values of the moved buttons. It should also check that the bounding rectangles of the currency buttons, the close buttons and the AchivesButton do not intersect at the target aspect ratios. A manual check on a narrow and a wide screen should confirm that the left-edge stack at -0.95 stays fully on screen.